The view model code that handles level and level-detail selection uses short or vague local names. A list of level details is called `send`, the loaded levels are `btns`, and a lambda parameter holding a user id is `usr`. `send` is especially confusing because the same methods also call `MessengerInstance.Send`, so at a glance it is hard to tell the variable from the messaging call. The same names recur in sibling view models. I want these locals to say what they hold, so the selection logic is easier to read and review. Behaviour must not change.

Today `ExecuteMarkLevelDetail` and `ExecuteSelectLevelDetail` both cast their `object parameter` to a `List<LevelDetail>` and store it in a local named `send`. They then branch on `send.Count < 2`, check `_httpDataService.Orders` against `send[0].Id`, look up the level via `send[0].LevelId`, and either build a fake "Sofortverkauf" detail or pass `send[0]` or `send` to `MessengerInstance.Send`. `SetLevelList` loads levels into `btns`, and in the non-"handel" edition it filters them with `level.Users.Any(usr => usr == ...ActiveUser.Id)`.

The trouble is only readability, but it is real. A line like `MessengerInstance.Send(send)` reads as if a method is being passed to itself. `btns` suggests UI buttons, but it holds `Level` objects returned by `GetLevelsAndDetailsAsync`. So I'll rename `send` to `levelDetails`, `btns` to `levels`, and `usr` to `userId`. Each name then matches the declared type or the value it carries. The same pattern shows up in at least one other view model with its own `ExecuteSelectLevelDetail`, and in the transfer view model, which casts `param` to a level-detail list. I'll apply the same names there so the files stay consistent. In that spirit, nearby throwaway names like `tmpItem`, `o` and `mp` become `orderItem`, `addedOrder` and `miscProduct`.

I'm deliberately keeping this a pure rename. The code has other things I could touch: `ButtonList` as a collection of levels, `OnlyFirsrtUserCanServe` with its misspelling, the duplicated lookup `ButtonList.FirstOrDefault(x => x.Id == ...LevelId)` in `ExecuteMarkLevelDetail`, and the unawaited `ExecuteSelectLevelDetail(...)` call in `SetLevelList`. Those are public members, config properties, or behavioural questions that reach beyond this file. Renaming them would ripple into bindings, serialization or other callers, and mixing a behaviour change into a rename makes review harder. Those stay exactly as they are for now and can be handled separately.

The main risk in a rename like this is name collisions, not logic. C# rejects a lambda parameter or local that reuses a name already in scope in the enclosing method. So I need to confirm that none of these methods already has a local or parameter called `levelDetails`, `levels` or `userId`, including the lambdas on `Orders.Any` and `ButtonList.FirstOrDefault`, which use `x`. I also have to catch every use, including the `LevelId = send[0].LevelId` inside the fake-detail initializers and the `OrderBy(x => x.SortId)` source for `QuickSelectDetails`. A missed reference would simply fail to compile, which is a useful safety net. Still, I'll search the touched methods for any leftover `send`, `btns` and `usr`.

Nothing outside these method bodies should need to change, because every renamed identifier is local. No signatures, properties or messenger payload types change, so recipients of `MessengerInstance.Send` keep getting the same `LevelDetail` or `List<LevelDetail>`. The conditions stay the same too: the `Count < 2` checks, the `ActiveUser.Id != 1` guard, the "handel" edition check and the `Id = -125` fake detail.

For tests, the point is to pin behaviour so the rename provably changes nothing. With a single-element list, `ExecuteSelectLevelDetail` should send that one `LevelDetail` when selection succeeds. With two or more it should send the whole list. When `OnlyFirsrtUserCanServe` is on and another user holds an order on that table, it should return early. In `SetLevelList`, the non-"handel" path should include only levels whose `Users` contain the active user's id. If such tests exist or get written, they should pass unchanged before and after.